The Alfen charge point implementation no longer matches the vocabulary the other charge point implementations are being moved to for error codes, operating states, internal error state and energy units. It needs to speak the same language so the drivers report errors and charging state uniformly. Also, while a charge is deliberately interrupted, the charging-completed monitoring keeps running at a slower sample rate. It should pause entirely during an interruption and resume when the interruption ends, so a paused charge is not judged as finished or stuck.

Right now the Alfen driver reports a charging-current setpoint that is out of range with ChargePointErrors.AlfenCurrentSetpointOutOfRange. It does this in two places: when the ampere value is below zero or above chargingCurrentLimitAmpere, and when the byte payload is not 4 bytes long. It raises OnChargingStateChanged with OperatingState.Active or Idle. It reports the internal error as InternalChargePointErrorState.Active or Inactive, and it builds the energy sum with EnergyUnit.Watthour. The sibling implementations are moving to a shared set of names: NoChargePointError and ChargePointCommunicationFault for register access, OperatingState.Started and Stopped for charging state, and InterruptionState.Interrupted. The Alfen file has to follow, or it stays out of step with the rest of the drivers.

The error codes are the main point. A vendor-specific code like AlfenCurrentSetpointOutOfRange doesn't fit a generic error vocabulary. Whatever reads the error register through _multiChargePointRegisterProvider.HandleClientChargerError should see the same code for "value out of range" no matter which charger produced it. So I'll use ChargePointErrors.ValueOutOfRange in both setpoint checks. I'm deliberately not adding a second Alfen-specific entry beside it. I still need to confirm that the provider side and any consumers of the old code handle the new one.

The behavioural part is in the Interruption setter. Today an interrupted state moves _chargingCompletedMonitoring to MonitoringOperatingState.ActiveSlowSampling. That means the monitor keeps watching and can still reach a "completed" conclusion while the charge is paused on purpose. I want it set to MonitoringOperatingState.Inactive while interrupted and back to Active otherwise. The doc comment on the property has to say the same. Keeping slow sampling with longer thresholds would be the other option, but that still leaves the monitor reasoning about a charge that isn't really running. Turning it off is simpler and more honest. The early return when _chargingCompletedMonitoring is null stays, so setting the interruption before the monitoring exists still applies nothing.

The charging-state mapping keeps its existing condition: status at or above Charging and below Interrupted, which relies on enum order. Only the emitted value changes, to Started or Stopped. The internal error mapping becomes Error when status equals ChargePointStatus.Error and NoError otherwise. The energy sum uses EnergyUnit.WattHour. The Modbus.Data using is probably unused here now, so I'll drop it, the same way other files drop stale Modbus-related usings.

Beyond this file, the shared enums have to expose ValueOutOfRange, Started/Stopped, Error/NoError, WattHour and MonitoringOperatingState.Inactive. I still need to check each one exists under exactly those names. Listeners of OnChargingStateChanged that compare against Active or Idle need updating. I also need to check whether the monitoring implementation actually suspends its evaluation when set to Inactive, and whether it picks up cleanly when set back to Active.

Tests should pin down several things. Setting Interruption to Interrupted calls SetMonitoringState with Inactive, and any other value calls it with Active. Nothing happens when the monitoring is null. A setpoint below zero or above the limit, and a byte array whose length isn't 4, each report ValueOutOfRange and write nothing. Status values from Charging up to but not including Interrupted produce Started, and everything else produces Stopped. An Error status produces the internal Error state, and other statuses produce NoError. The energy sum event carries a value in watt-hours.